Two row-averaging helpers in the image processor give wrong results. One comes out too small because it divides by one column too many. The other leaves its last row and column at zero and averages the wrong cells. Both should return correct row means over their ranges.

The first helper treats its bounds as half-open. Its output has row_max - row_min entries, and both the row and column loops stop before the max. Yet col_span is col_max - col_min + 1, so the divisor probably counts one column that is never summed, which pulls every mean low. Its loops and sizing already agree with each other, so the divisor is what has to follow them: col_max - col_min.

The second helper is the reverse case. It sizes its output with +1 in both dimensions and divides by an inclusive col_span. But Parallel.For stops at row_max and both column loops use col < col_max. As a result, the final row and column of the output stay zero, and each mean leaves out the last column while dividing as if it were there. The allocation and divisor already say the bounds are inclusive, so I make the row range run through row_max and both column loops use <=. Shrinking the output instead would change what callers get back.

A test should use a small matrix with known row means. It should check the exact values from both helpers, confirm that the inclusive helper fills its last row and column, and include a single-column range.